In the banned-users server calls (inserting a ban and finding a ban), the UTF-8 encoder local is named `ss`. That name says nothing about what the variable holds, so the request-building code is harder to read. Please give it a descriptive name in both methods. Request behaviour must not change.

Two methods build a JSON request body and then turn it into bytes. One inserts a banned user with `username` and `reason`. The other finds a banned user by `username`. In each, the UTF8Encoding instance sits in a local called `ss`. That local is then used to call GetBytes on the serialized object, and the result becomes `bodyRaw`, which is passed to RunNewRequest. The name `ss` is opaque, and it appears in both places.

I'm renaming it to `encoding` in both methods. This is a pure rename. Each local is scoped to its own method, so there is no collision, and nothing outside these methods refers to them. I'm deliberately not changing anything else: not the encoder type, not the serializer settings, not the endpoints. The bytes sent must stay identical. The only check needed is that the code compiles and that both requests still send the same body as before.